The help screen's answer links need coverage for the call-centre route rather than the dealer route: tapping an "Ask the call centre" link inside a help answer should open the call centre and show the agent, «Budi Santoso». Finding the page the user currently sees can recurse without end when the top modal is a navigation, tabbed, flyout or shell page, and that lookup has to work. The settings test should check that dark mode is actually applied to the app, not just stored. A camera permission granted during the settings tests must not carry over to the next test.

Today J25 adds two links to the first help answer in the faq data. One opens a browser view. The other routes to "dealer", which makes the test wait for an "Allow" prompt and then look for "Dealer Cilandak". I want that second link to use the "callcenter" route instead, and the test name should say so. One tap on "Ask the call centre" should be enough to reach a screen that shows «Budi Santoso». There is no permission prompt in that path, so the Wait and the "answer Allow" step go away.

The call-centre screen is probably shown as a modal, which exposes a problem in GetCurrentPage. It reads the top of the modal stack and recurses into it whenever that page differs from the one passed in. But pages inside a modal share its modal stack. When the modal is a NavigationPage, its CurrentPage sees the same modal on top, differs from it, and recurses back into the modal, so the recursion never ends. I don't want to add a visited check or compare parents. I'll look up the modal once, at the top, and then follow Shell, NavigationPage, FlyoutPage and TabbedPage down in a separate helper that never reads the modal stack again. The null cases have to keep their current behaviour: an empty CurrentPage or Detail still falls back to the container itself, and with no modal the page passed in is used.

In J26, checking UserSetting.Get(StorageKey.CurrentTheme) for "Dark" only shows that the setting was saved. What the user sees is Application.Current.UserAppTheme. That value may be set after the toggle returns, so I'll wait with Until for AppTheme.Dark instead of asserting it right away. That needs the Microsoft.Maui.ApplicationModel and Microsoft.Maui.Controls usings.

The device object outlives a single test's app. During the profile part of J26 the camera gets allowed, and Android.App.AndroidDevice.GrantedPermissions would still hold "android.permission.CAMERA" when the next test starts. That test would then skip a prompt it expects, or fail depending on the order the tests run in. Overriding Dispose in this class to remove that one permission, then calling base.Dispose, keeps the cleanup local to where the grant happens. I'll add a comment saying why. I'll also move the Link helper to the end of the class so it doesn't sit between the facts.

The tests should pin down several things. J25 should show the browser link still produces its VIEW line and the call-centre tap lands on the agent's name with no prompt. J26 should show the applied theme really becomes dark. Tests that run after this class should start without the camera already granted. The modal change is covered by J25 reaching the call-centre screen at all. Any other callers of GetCurrentPage that rely on the old per-level modal lookup still need a look.